The device dropdown loses its selection whenever the list is rebuilt and the selected device has gone online or offline: it jumps back to the first device, and the user can end up acting on the wrong one. The selection should follow the device itself, whatever its status. Also, write and read results that arrive after the pending command is gone should no longer be processed.

When the device list is repopulated, each entry is built as model, "-", address, "：" and then the online or offline text. Afterwards I compare the whole entry string against the previous selection with equality. Because the status suffix is part of the string, a device whose connection state flipped never matches its old entry, so nothing is reselected and the combo falls back to index 0, as the existing comment admits. The fix is to match on the identity part only. I take the entry text up to and including the last "：" and check whether the previous selection starts with it. Including the separator keeps a shorter address from being a prefix of a longer one on the same model. The "：" is always appended before the status, so LastIndexOf cannot return -1. I will rewrite the comment to describe the new behaviour. A test should pin down that a selected device stays selected after its status toggles, and that two devices differing only by an address suffix do not both match.

Separately, setingResult and getResult are callbacks that may still fire after sendCommand or getCommand has been cleared. I am guarding each with an early return when its command is null, instead of letting a stale result drive the message and the handling of the remaining writes.